The spread control in the order entry code still calls the old helper names: `Utils.HandleExceptionStatic` for error reporting in its Properties handling, and `WidgetTooltipHelper.GetWidgetTooltipHelper()` for tooltips on the spread combo and the spread numeric. The rest of the codebase is moving to the current exception-handling and tooltip-manager entry points, and this control needs to follow. Behaviour should not change: errors are still reported with "SpreadControl::Properties", and the same localized tooltips still appear.

In its Properties code, the control catches exceptions and passes them to `Utils.HandleExceptionStatic` with the tag "SpreadControl::Properties". In one of those catch blocks it then returns the props built so far. Tooltips come from `WidgetTooltipHelper.GetWidgetTooltipHelper().SetToolTip(...)`. `SetToolTips` uses it for `spreadCombo`. `SetSpreadMeasureText` uses it for `spreadNumeric.GetNumeric()`, with a localized string chosen by `spreadMeasure`. Other files in the project are being moved to new names and aliases, so these call sites need the same treatment.

I will call `Utils.HandleException` with the same arguments and leave the catch flow as it is, including the early `return props`. For tooltips I will go through `Controls2.ToolTipManager.Current2()` and pass the same control, the same localized text and the same two `false` flags. I will fully qualify `Controls2` rather than add a using directive, so nothing else in the file picks up new names. The `Tooltip` assignment on the dropdown split button stays as it is. I am also adding an alias, `PriceCalculator = Pricing.PriceCalculator`. It probably settles which type that name means after the other renames, and I still need to check where the file uses it.

Two things need checking: that `HandleException` can be called the static way `HandleExceptionStatic` was, and that `Current2()` gives a manager whose `SetToolTip` takes the same four arguments. A test should confirm three things. Changing `spreadMeasure` updates the tooltip on both the numeric and the split button. The combo keeps its localized tooltip. A failure in Properties is still reported under "SpreadControl::Properties", and the partial props are still returned.